The import-from-UEP wizard misbehaves. Its commands deliver their results off the window's thread, so setting the dialog result and updating the bound pages fails or goes wrong. The wizard should close and update its pages reliably on its own UI thread.

The ImportFromUepWizard constructor initializes its components and then builds a WizardNavigationViewModel from the export-package page. The wizard's commands hand their results on through RxApp.MainThreadScheduler. On ReactiveUI 20 without its WPF package, that scheduler is never wired to the dispatcher, so it stays on the thread pool. Work that sets DialogResult or touches the bound pages then runs off the window's thread, which WPF does not allow.

The simplest fix is to set RxApp.MainThreadScheduler to DispatcherScheduler.Current in the constructor, after InitializeComponent and before the view model exists. At that point the current thread is the window's thread. Pulling in the WPF ReactiveUI package is the other option, but it may bring back the very dependency the project is avoiding. The assignment is global, so other windows on the same thread share it, and I should probably check whether any other entry point needs the same setting. A test should confirm that finishing the wizard sets DialogResult on the dispatcher thread without throwing.